In the parameter setup for the "Second field" options, the local variable names do not match what they hold. The optional "Calculate Field #2" parameter (WorkLayerResultFieldName2) sits in a variable without the "2" suffix, so it reads like the first-field parameter. The field-type domain for "Source Field #2" is named like a parameter rather than a domain. I want these names to match what they hold and the pattern already used nearby, so the setup code is easier to read and edit. The tool's parameters and their behaviour must stay exactly the same.

The code builds the geoprocessing parameter array in a series of brace-delimited blocks. In the block for the second calculate field, it creates a GPFieldDomain called gpFieldName that accepts double, single, small integer, integer, string and OID fields. It then creates an IGPParameterEdit3 named workingLayerResultFieldName, whose Name is "WorkLayerResultFieldName2" and whose DisplayName is "Calculate Field #2". The next block builds the same kind of domain but calls it joinLayerCopyFieldName, and assigns it as the Domain of a parameter variable that is correctly called joinLayerCopyFieldName2.

The problem is readability, not behaviour. The parameter variable has no "2", so it looks like the first-field parameter, which probably has the same name in an earlier block. That makes it easy to edit the wrong block. The domain variable in the source-field block has a parameter-like name, so a reader can confuse joinLayerCopyFieldName with joinLayerCopyFieldName2, or think the domain is itself a parameter. The block just above already names its domain gpFieldName. That is the naming to follow.

My plan is a rename only. The parameter becomes workingLayerResultFieldName2, so the variable matches its Name string and its sibling joinLayerCopyFieldName2. The source-field domain becomes gpFieldName, and the Domain assignment on joinLayerCopyFieldName2 changes to match. I won't pull the repeated domain construction into a shared helper, even though the two blocks build the same list of AddType calls. That would change structure in a change meant to be purely cosmetic. I also won't reuse one domain object for both parameters, since each parameter now gets its own domain instance and I don't want to risk any shared-state effect.

Reusing the name gpFieldName is legal in C# because each declaration lives in its own sibling brace block. Neither is nested in the other, so there is no shadowing error. The preceding block already declares gpFieldName and compiles, which tells me the enclosing method scope has no conflicting local of that name. After the edit I still need to confirm that every use of the old names inside these blocks is updated: the AddType calls, the Category, DataType, Value, Direction, DisplayName, Name, Domain, AddDependency, Enabled and ParameterType assignments, and the parameterArray.Add call. Nothing outside these braces can see these locals, so no other code changes.

The values that matter at runtime stay the same: the Name strings "WorkLayerResultFieldName2" and "JoinLayerCopyFieldName2", the display names, the category "Second field", the dependencies on "WorkLayer" and "JoinLayer", the disabled-by-default state and the optional parameter type. The comment saying UpdateParameters enables the field when Two Fields is set stays accurate. Other code probably finds these parameters by name or index rather than by C# variable name, so it is unaffected. The order of parameterArray.Add calls also stays as it is, and that matters if anything reads parameters by position.

For verification, the main check is that the project compiles. A useful test would take the ParameterInfo array and assert its count, the order of entries, each entry's Name, Category, Enabled flag and ParameterType, and that both second-field domains still list the same six field types. That test would catch a slip in the rename, such as leaving a property set on the wrong variable.